The blog HTML styling code has some clutter that makes it harder to read and reason about. Several theme-styling methods copy the theme parameter into a one-letter local before comparing it. More misleadingly, preformatted blocks pass their content through a helper whose name says it escapes the content, but it returns the string unchanged. A reader can easily assume pre content is escaped when it is not. Please tidy this up so the code says plainly what it does. The rendered output must stay exactly the same for every theme.

Right now InlineHeadings, InlineBlockquotes and InlineStrongEmphasis each open with `var t = theme;` and then compare `t` against BlogTheme.Accent and BlogTheme.Pastel, and InlineHeadings and InlineStrongEmphasis against BlogTheme.Serif as well. The alias adds nothing. It is the same enum value under a shorter, vaguer name, and in InlineHeadings it even comes with a "테마별 톤" comment that just restates the obvious. The pre-block conversion has a more serious readability problem. Both regex passes, the one for `<pre><code>` and the one for a bare `<pre>`, wrap `m.Groups[1].Value` in EscapePreContent before putting it inside the `data-pre='1'` div. But EscapePreContent is declared as `s => s`, so it is an identity function.

The need is for the code to be honest about what it does. A method named EscapePreContent tells any maintainer that the captured code text is HTML-escaped before insertion. It isn't. Someone debugging odd output inside a code block, or deciding whether the content needs handling upstream, would trust that name and look in the wrong place. Inlining the captured group directly makes the current behaviour visible at the call site. Whether pre content should actually be escaped is a separate question. Changing it would alter rendered output, so it is out of scope here, and the expectations of the callers still need a look before anyone decides.

I can see two other ways to handle this. One is to rename the helper to something neutral like PassThrough. That keeps an indirection that does nothing and still invites someone to fill it in later without thinking through the consequences. The other is to make it really escape. That changes output, and the content between `<pre>` tags is probably already HTML from an earlier conversion step, so escaping it could double-escape entities. That needs its own investigation. Removing the helper and using `m.Groups[1].Value` directly is the smallest change that keeps behaviour identical. For the theme alias, I replace each `t ==` with `theme ==` and delete the locals. The parameter name is already short and descriptive.

I need to watch for a few edge cases. Nothing else in the file may still reference `t` or EscapePreContent after the removal. The helper is private static, so any other caller would have to be in this class, and the compiler will flag any I miss. The order of the if/else-if chains must stay the same. In InlineHeadings the Accent and Pastel branches use Replace on the base hex strings (#111827, #1f2937, #374151). I'm not touching those base strings, so the existing comment about that coupling stays accurate. In InlineBlockquotes the two separate `if` statements stay separate rather than becoming an else-if chain. Since the theme is a single value, at most one can match anyway, but I'll keep the shape unchanged. I'll also keep the non-greedy captures and RegexOptions.IgnoreCase on both pre regexes as they are.

No other file should need changes. Everything touched is private to this class, and no signatures change. InlineHeadings, InlineBlockquotes and InlineStrongEmphasis still take `(string html, BlogTheme theme)`, so their callers are unaffected.

A test should lock in that output is byte-for-byte unchanged. For each of the four themes (the default plus Serif, Accent and Pastel), run headings h1 through h3, blockquotes including a nested one, strong and em, and both pre forms through the pipeline, and compare against the current output. For pre blocks specifically, a test should feed content containing `<`, `&` and an already-escaped entity like `&lt;`. It should assert that the content comes out exactly as it went in, which records today's pass-through behaviour explicitly. Then any future decision to escape will show up as a deliberate, visible test change rather than a silent one.